The body's vertex collection doesn't build against the project's own read-only collection base. It picks up the wrong ReadOnlyCollection, and the Acis wrapper names it relies on aren't bound in this file. It should build like the face and edge collections, with its enumeration working the same way.

BodyVertices derives from a bare ReadOnlyCollection<IVertex>. With System.Collections.ObjectModel-style names in scope and no OblaLio.Collections import here, that name either resolves to the wrong base or is ambiguous. The class's field is typed AcisBodyWrapper, but this file has no alias for that name. The sibling collections (BodyFaces, BodyEdges, EdgeLoops, EdgeFaces) are moving to the OblaLio.Collections base and mark GetEnumerator as override, so that base probably declares an abstract or virtual GetEnumerator.

Rather than add a using that could clash with other names in this file, I'll fully qualify the base as OblaLio.Collections.ReadOnlyCollection<IVertex>. I'll add the aliases AcisBodyWrapper for OblaLio.Modeler.Acis.Body and AcisVertexWrapper for global::Vertex, matching the other files. GetEnumerator becomes an override that still returns BodyVerticesEnumerator over m_body. The explicit interface implementations, if present, should still forward to it, and that needs a look. A test should check that enumerating a body's vertices through the base type, IEnumerable<IVertex>, and the non-generic IEnumerable gives the same sequence.